Several small faults need fixing together. When four full start texts exceed the 64-character budget, the trimmed texts still come out over budget, because a line cut below 21 characters starts counting its extra character. Reading a sheet with only one used cell, or with none, fails instead of returning the value. Quoted CSV fields lose their surrounding spaces, and reading past the last line gives no clear end signal. Excel is left running when opening or writing a workbook fails. Each case needs a regression test.

The start-text check adds one extra character for every line shorter than 21. When the total is above 64, it shortens each line longer than 10 by one character per pass. The comment gives four full lines as the example: they count 84, so 20 characters are removed, five per line. But a line cut from 21 now counts its extra character, so the four lines still come to 68. My fix is to increase `rest` by one at the moment a 21-character line is first shortened. The same four lines then lose six characters each and count 64. The test sets four "Freiwillige Feuerwehr" texts on the second pager and expects four "Freiwillige Feu".

In `SheetToValueArray`, `get_Value` returns a scalar when the used range is a single cell, and probably null for an empty sheet, so the `object[,]` cast throws, or for null the later `GetUpperBound` call does. I could special-case `UsedRange.Count`, but wrapping any non-array result in a 1-based 1×1 array keeps the rest of the loop unchanged. I'll test a sheet "Eins" with only C5 set and an empty sheet "Leer". Both read [1,1]. The empty one expects "", which relies on the null-to-empty conversion later in the method; that still needs a look. In `Dispose`, `_workBook` is null after a failed `Open`, so the `Close` call throws and `Quit` never runs. I'll put `Quit` in a finally block and guard both releases. `EmitSheet` also needs to dispose in a finally block.

In `CsvParser`, a quoted field is trimmed like any other, so its spaces are lost. I'll track whether the pending field was quoted and skip the trim for it. Unquoted fields stay trimmed, and the flag resets at each comma. `Parse(TextReader)` passes null from `ReadLine` straight into the string overload. It should return null at the end of input instead.